In the Android services and renderers, local variables and aliases have vague, misspelled or misleading names such as `res`, `am`, `i`, `tabTypeAtrr`, `activityServeState` and `AndroidEntry`. They should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In `CheckImageMinimumSizeAsync`, the boolean `res` starts false. It is set true when `options.OutWidth >= minWidth` and `options.OutHeight >= minHeight`, and is then returned through `Task.FromResult`. The name says nothing about what the flag means, so I'm renaming it `hasMinimumSize`. The condition and the return path stay exactly as they are, and only the options header read happens beforehand. I'm keeping the local-flag shape instead of collapsing it into a single returned expression, so the edit stays a pure rename and is easy to review.

The same clean-up runs through the other Android files. `res` becomes `isRecorderInitialized`, `am` becomes `audioManager`, `i` becomes `intent`, and misspellings such as `alternativessampleRates`, `tabTypeAtrr` and `activityServeState` get fixed. The aliases `AndroidFrame` and `AndroidEntry` point to Xamarin.Forms types, so they become `FormsFrame` and `FormsEntry`. Each rename has to cover every use, including the `ElementChangedEventArgs` generic arguments and the property-name comparisons, or the build breaks. Existing tests should keep passing. It would be worth pinning the boundary case where the width and height exactly equal the minimums, which should still return true.